When a question is added to a paper and its score is typed in, a non-whole-number value causes trouble. Today the question is inserted into the database first, and then the score-label update throws. The outer catch then skips the list rebinding, so the paper is left half-updated. The user should instead get a clear message that the score must be an integer, and nothing should be saved. Separately, the HTML-to-text cleanup never turns encoded less-than and greater-than entities back into angle brackets, so they vanish from the text.

In the item command handler, question.Question_score comes from the trimmed cell text or the entered value. It then goes, unchecked, into pqDAL.insertPaperQuestionInfo, and the question is added to paperquestionlist. After that, addscore is called with the string. The existing comment says what goes wrong: a non-numeric score throws inside addscore, after the insert has already happened, and the outer catch skips the rebinding. The row is therefore in the database, but Session["PQList"] and the labels do not show it. The cause is that validation happens only by accident, through a parse failure placed after the side effect.

I want the check to happen before anything is written. Right after Question_score is decided, I'll call int.TryParse on it. If that fails, I'll write an alert script saying '分数必须为整数' (the score must be an integer) and return, before Question_No is set, before the session list is read, and before the insert. I prefer TryParse over wrapping addscore in its own try. A try there would still leave the orphaned insert behind, and a rollback would need a delete path that I haven't checked exists. I'll also reword the comment so it says the score is checked beforehand. Two assumptions remain. Whitespace is already trimmed on the cell path, but I'm not sure about the other branch. And addscore probably parses as an integer too, which I should confirm so that the two agree.

In the HTML-stripping routine, the lines meant to decode entities replace the literal characters with themselves, so they do nothing. The later catch-all "&(.{2,6});" then erases &lt; and &gt;. Matching the entity text restores the brackets, which fits the neighbouring &rsaquo; and &frasl; handling. Tests should cover these cases: a score of "abc" or "2.5" produces the alert and no insert; "5" inserts and updates the labels; and stripping "&lt;b&gt;" yields "<b>".